In the rise phase of the triangle animation, the names of the staggered speed fractions do not match the values they hold, so the code is hard to follow. `orderSpeedtt` holds the slowest fraction (divided by 4) and `orderSpeedt` holds the divided-by-3 one. I want the naming to follow one clear convention. The rise animation must look and time exactly as it does now, because the phase timing depends on it.

Right now the rise block takes `realTime` (elapsed time since `startTimeCC` times 10) and divides it by `speed` to get four fractions, with extra divisors of 4, 3, 2 and none. `esquerdaInferior` lerps toward -3.013 with the divided-by-4 fraction. `esquerdaSuperior` uses the divided-by-3 one, `direitaInferior` the half, and `direitaSuperior` the full value. The trouble is only in the names. The double-t variable holds the /4 value and the single-t variable holds the /3 value. Probably the other phases tie the suffixes to divisors the other way round, but I still need to check that against the rest of the file. The comment above the block says the phase ends when the swapped corner's /4 fraction reaches 1, which is 0.8 s at speed 2. So which corner gets /4 must not move.

I'll swap the two names in the declarations and in the two `Lerp` calls at the same time. That keeps `esquerdaInferior` on /4 and `esquerdaSuperior` on /3. The tempting shortcut of swapping only the declarations would quietly trade the two left corners' speeds. That could break the 0.8 s end timing that the phase logic probably relies on. Nothing outside this block needs to change. A test, or a side-by-side check in play mode, should confirm that all four corner positions match frame for frame with the current behaviour. It should also confirm that `esquerdaInferior` is still the last to arrive, with its fraction reaching 1 at the stated time.